In the 3D chart, a point whose x extent only partly overlaps the visible x range is not drawn at all. This happens when zooming or panning leaves a column or bar straddling an axis edge, so it vanishes instead of showing the part that is still in view. Partly visible points should be drawn and clipped to the visible x range.

In `Update`, the point's left and right x edges are `top1` and `top2`, and the visible range is `xVisibleRangeMin` to `xVisibleRangeMax`. Drawing happens only when both edges lie inside that range. A point that crosses either boundary therefore draws nothing. The summary comment describes this behaviour, so it has to be rewritten too. The fix is an interval-overlap test: the point is drawn when `top1 <= xVisibleRangeMax` and `top2 >= xVisibleRangeMin`, which assumes `top1` is the left edge and is no greater than `top2`. Points fully outside the range still draw nothing.

The new condition lets partial points into the drawing branch, so the x edges need clipping to the visible range before the geometry is built. Otherwise a point would spill past the plot edge. I still need to check whether the later code in that branch already clamps the x values the way it raises or lowers `bottom` for the y range. If it does not, clamping has to be added there. Points that exactly touch a boundary now pass the check. A test should cover a column half outside the range on the left, one half outside on the right, one entirely outside, and one exactly touching an edge.